The chat target selection view builds its cell lists with some needless noise: a throwaway intermediate for the online-first ordering, `as ChatSelectCellView` casts on instantiated cells, and a detour through `gameObject` to fetch a component. Behaviour is fine, but the clutter makes the list-building and clearing code harder to read. The ask is a tidy-up that leaves the resulting lists, ordering, names and listeners exactly the same.

`UpdateTargetCandidate` sorts `targetUserList` with `OrderBy(f => f.IsOnline ? 0 : 1)` into a variable that exists only to be passed to `ToList()`. I can chain the two into one expression. `OrderBy` is a stable sort and the result is still materialised into a list, so online users come first and the original order within each group stays as it is. Both cell loops then call `Instantiate(prefab, _content, false) as ChatSelectCellView`. If the prefab fields are declared as `ChatSelectCellView`, the generic `Instantiate` overload already returns that type and the `as` does nothing. I still need to check the declared types of `_chatSelectCellViewPrefab`, `_chatSelectCellNegotiationPrefab` and `_chatSelectCellBouryakuViewPrefab`. If they are plain `GameObject` or some other base type, dropping the cast breaks the `Initialize` and `SelectButton` calls, or changes the type the ternary infers.

In the clearing loop, `child` is probably a `Transform`, so `child.GetComponent<ChatSelectCellView>()` finds the same component as going through `child.gameObject`. The `continue` guard above it is untouched. Nothing here should change at runtime. It is enough to check that the project compiles and that opening the panel still lists online users first, with the same cell names and working select buttons.